When a mapped field is set to create missing choice values, a contractor organization that already exists keeps its name in the record cell. A newly created one gets the value returned from Create. Existing organizations should also end up as their ID, so both cases are handled the same way downstream.

Today, when CreateChoiceValIfMissing is true, the code reads the contractor name from the record. If it is non-empty and _session.Organizations.Exists reports it missing, the code builds a UserAccountBase, calls Create, and writes the result's ToString back into the cell. If the organization already exists, the name passes through unchanged. So the same column holds names for some rows and Create's return value for others. Whatever consumes the cell probably expects an identifier, which makes rows naming existing contractors inconsistent.

The fix is to add an else branch for the non-empty, existing case. That branch looks the organization up with Organizations.Get and writes its ID as a string. An empty name stays empty and skips both branches. Get probably returns null if the organization vanishes between Exists and Get; I need to check that before relying on it. The comment above the block needs rewording to match. Tests should cover three cases: an existing name becomes its ID, a new name becomes Create's result, and an empty cell stays empty.